The import preview reports balance mismatches for rows whose Excel balance columns are simply empty, because a blank cell compares as different from the calculated balance. Blank balances should not count as mismatches, so the count and the first-mismatch message point only at stated balances that really differ.

BalanceMismatchCount takes the valid rows and counts those where ExcelBalanceBefore differs from CalculatedBalanceBefore, or ExcelBalanceAfter differs from CalculatedBalanceAfter. The values are nullable, so its doc comment's reasoning fails. Two nulls are equal, but a blank Excel cell next to a non-null calculated balance is unequal. A row with empty balance columns is therefore counted as a mismatch. In ExcelImportService the lookup for the first mismatch uses the same comparison, and its own comment admits it can land on a blank row. The row warnings apparently already skip blank balances. I'll make the count agree with them.

The fix is to guard each side with HasValue, so a side is compared only when the Excel value is present. I'm not treating null as zero, because a blank cell means no stated balance, not a balance of zero. The doc comment needs rewording, and the service lookup has to change in the same way so that it names the same rows the count includes. Tests should cover these cases. A row with both balances blank counts nothing. A row with only Before blank still counts when After differs. A differing stated balance still counts. Invalid rows stay excluded.